The home and garden listing activity uses local variable names left over from other screens: the item count is called `barCount`, the loop over `Home_Improvement_Service` entries calls each one `listHotel`, and the tapped list entry in the click handler is `photographerDetails`. None of these describe what they hold, which makes the code misleading to read and maintain. Please rename them so each name matches its contents, as is being done in the sibling listing activities. Behaviour must stay exactly the same: the same items, the same displayed data, and the same intent extras.

This activity builds `_homeNGardenList` from `result`. It caps the number of entries at `listCount.incCount`: it takes `result.Count()`, lowers it to `incCount` when it is larger, and loops that many times. A later loop maps each `Home_Improvement_Service` into a `furcontentList`. It copies the name, the ids, and the area (stored in `cuisineName`), builds the icon URL from `splashActivity.fileServerURL`, and works out the distance through `calculateDistance`. The item-click handler fetches the selected `furcontentList` and starts `homeNgardenView` with it. The trouble is only the names: `barCount`, `listHotel` and `photographerDetails` were probably carried over from bar, hotel and photographer screens. A reader could take them to mean this screen deals with those types.

I'll do a pure local rename. `barCount` becomes `itemCount`, `listHotel` becomes `service`, and `photographerDetails` becomes `selectedItem`. All three are locals, so the change stays inside their methods. Nothing outside the file can refer to them. I'm leaving field names like `cuisineName`, `restIcon`, `restComment` and the "servieID" extra key alone, even though they are also odd. Changing them would touch the `furcontentList` type, the adapters, or the key that `homeNgardenView` reads, and that is a change in behaviour rather than a tidy-up. The redundant `else` branch that reassigns `result.Count()` stays too, so the edit remains a rename only. The sibling activities are getting the same kind of rename, which keeps them consistent.

Edge cases: I must rename every use. A missed reference to `listHotel` inside the foreach, or to `photographerDetails` in either `PutExtra` call, would fail to compile rather than fail silently. I also need `service` not to shadow another identifier in that scope, and that still needs a check. A good test would confirm the list still caps at `incCount` and the entries show the same name, area, icon and distance. Tapping an entry should still pass the same "servieID", "contentID", "passcontentType" and "Heading" extras to `homeNgardenView`.